The misc actions tab needs working "go clubbing" and "walk down the street" buttons. Right now pressing either one does nothing. Each should run its social outing and log what happened in the event log, so players can actually go out and have things happen to them.

This file holds a table in the Scene class that maps scene element names like "MiscActionsTab.socialMediaButton" to the handler method a press calls. The misc actions tab already has entries for its sexuality, emigrate and social media buttons, but it has none for clubbing or walking down the street. So those buttons do nothing when pressed. I'm giving SocialHandler real Clubbing and WalkDownStreet methods, and they need to be reachable from the UI. The existing pattern is one entry per button, so I'm adding "MiscActionsTab.clubbingButton" and "MiscActionsTab.walkDownStreetButton" pointing at "SocialHandler.Clubbing" and "SocialHandler.WalkDownStreet". I'm not inventing a separate dispatch path for them.

The button names probably need to match the objects in the MiscActionsTab scene, and that is worth checking. A test should open MiscActionsTab, run both handlers, and assert that the event log contains "I went clubbing." and "I went for a walk down the street."